The names used for the player's saved settings are out of step with the rest of the codebase. They are shouted in upper case, and several do not say what the toggle actually controls: "sound" means sound effects, "shift assistance" is really a shift indicator, and "metric system" is a units choice. The settings menu's world-championship reset option is also named awkwardly. I want these names made readable and consistent everywhere they are used. Saved settings must load exactly as before, and every settings toggle must keep its current behaviour.

The settings panel does two things with Constants.eSettings. When the panel is set up, it loops over its toggles and switches on each toggle's type. For each type it assigns the matching onClickDelegate (OnMusicToggle, OnSoundToggle, OnShiftToggle, OnMetricToggle, OnVibrationToggle) and calls ChangeState with the saved value read from settings.settings at that enum's integer index. When saving, a second switch writes each toggle's isOn back into settings.settings[(int)tTemp.type]. The comment there is the key constraint: each enum value doubles as its index into the saved bool array. Separately, the click handler opens the world-championship reset dialog when the action is the matching SettingsMenuOptions value.

The problem is only naming. MUSIC, SOUND, SHIFT_ASSISTANCE, METRIC_SYSTEM and VIBRATION don't match the PascalCase used elsewhere, and three of them describe the feature poorly. I am renaming them to Music, SoundEffects, ShiftIndicator, MetricUnits and Vibration. I am also renaming SettingsMenuOptions.WorldChampReset to ResetWorldChamp so it reads as an action like the other options probably do. No logic in this panel changes. Both switches keep the same cases, delegates and indexing; only the member names they spell change.

PanelManager has its own Settings enum described as indices in Constants.eSettings order. It might look like a ready-made replacement, but I'm not moving the panel onto it. It is a separate type with different member names (Sound, DistanceMetric), and swapping enums would touch every toggle's serialized type field. Keeping Constants.eSettings as the single source for the saved-array indices and just renaming its members is the smaller, safer step.

The real risk is the integer values. Because the enum is cast to an index into persisted data, the renamed members in Constants must keep exactly the same order and explicit values they have now. I need to check the declaration rather than assume it. Inspector-assigned fields like SettingToggle.type and the SettingsMenuButtons option are probably serialized as integers, so a rename won't disturb scene data. I still need to search for any place that turns these enum values into strings, through ToString, Enum.Parse or a saved key built from the name. Such code would silently break when the names change.

Every reference elsewhere has to follow. DataManager.IsMusicOn reads the Music index. The init cache's LoadPlayer reads Music and SoundEffects to enable music and SFX on the AudioManager. Anything else touching vibration, metric units or the shift indicator (garage weight display, race HUD) must switch to the new names too, and the compiler will flag the ones I miss. SettingsMenuButtons needs its option renamed along with every comparison against it.

A test should pin the cast value of each renamed eSettings member to what the old member had. A settings array saved before the change should load so that music, sound effects, shift indicator, metric units and vibration each come back with the same on/off state. It should also check that toggling each switch in the panel writes to the same slot it always did. Finally, tapping the world-championship reset button should still play the tap sound and open the dialog once.